When a subscription's announcement-condition collection is cleared, the removed conditions keep their change handlers attached to the subscription. Edits to those discarded conditions still mark the subscription as changed, and the handlers keep the objects alive. Clearing the collection should detach the old conditions just as removing them one by one does, and any conditions still present after a reset should stay subscribed.

The collection-changed handler walks `e.OldItems` to unhook `AnnouncementConditionModelChanged` and `e.NewItems` to hook it. For a Reset action, which `ObservableCollection.Clear()` raises, `OldItems` is null, so nothing is unhooked. The conditions that were in the collection keep their `ModelChanged` subscription to this `Subscription`. The event args give no record of what was there before the clear, so the handler cannot fix this from the args alone.

I plan to keep a private list snapshot of the conditions the subscription has hooked. The `AnnouncementConditions` setter initialises it from the new collection, or to an empty list when null. The handler refreshes it after every change. On Reset it unhooks everything in the snapshot, then hooks whatever the collection now holds, which is normally nothing after a clear. I prefer this over replacing `Clear()` calls elsewhere, because callers may still clear the collection directly. One thing still needs a look: whether the setter's existing loop hooks each item, so the snapshot matches what is actually subscribed. A test should clear a populated collection, change a removed condition, and assert that the subscription's `ModelChanged` does not fire. It should also confirm that a condition added after the clear still propagates its changes.